The battle logic hardcodes board geometry as bare numbers. The last row index (6) and the middle column index (2) appear all over the battle menu code. They decide whether an elf has reached the far row, where each side's king base sits, whether a king was knocked out on its base, where the king spirit effect is placed, and which cells are excluded. If the board size ever changes, these checks silently go wrong. I want all of these board-position checks derived from the shared board configuration, so that resizing the board needs no hunting through battle logic.

In this file, the far-row check treats a Blue elf at pos.y == 6 as having reached the end. A Red elf is checked against pos.y == 0. The king base is looked up with checkerboard.GetGridObject(2, 0) for Blue and GetGridObject(2, 6) for Red. The knock-out-on-base test compares currentKingPos against the same literal pairs. The king spirit effect grid uses those coordinates again. The placement validity checks reject (2, 6) and (2, 0) by literal comparison. The 6 really means "last row index" and the 2 means "middle column". Nothing ties them to the board's actual dimensions, even though other code already loops with Config.BattleBoardRow.

The cleanest fix is to give those two meanings names in Config, next to the existing board dimensions, and reference them everywhere. I'll use MaxBattleBoardRowIndex and MiddleBattleBoardColumnIndex. Row 0 stays a literal, because the first row is always 0 whatever the board size.

An alternative is to compute Config.BattleBoardRow - 1 inline at every site, plus some column-count expression divided by 2. That repeats arithmetic in many places, which invites off-by-one slips, and it obscures intent. A named constant reads as "the base square" rather than as arithmetic.

Whether the new values should be literal constants or derived from the row and column counts is a choice to make in Config. Deriving them keeps them consistent automatically. The current values must come out as 6 and 2, or behavior shifts. With an even column count there is no true middle, which is worth a note beside the definition.

This file needs a using Base directive, on the assumption that Config lives in that namespace. Two other places use the same literals and should move over too. One is the skill code that places the feather shower at (2, 6); its comment mentioning (2, 6) will then be stale. The other is the starting-area loops that skip the king base at (2, 0) and (2, 6). I should also search for any remaining bare 6 or 2 used as board coordinates in the king or base logic.

This is meant to be a pure refactor. A test should pin down that a Blue elf on the top row and a Red elf on row 0 still count as having reached the end. It should check that the king base grids resolve to the same cells as before, and that knocking out a king on its base still sets isKnockOutOnBase. It should also confirm that the base cells remain rejected by the placement check. Ideally one more test changes the board dimensions and shows that these positions follow.